The packing items form does not read its inventory settings from one place. Some of its code reads them from ConfInventoryIxdatix and some from NewGlobalConstant.ConfInventoryVij. FrmWorkOrder and frmConfigBundle have the same mix. These settings control whether the item's current stock balance is shown during voucher entry, and how many decimals the alternate and sub-unit conversion factors get. When the holders disagree, the same form can behave differently depending on which path loaded the item. I want every one of these screens to read the single shared inventory configuration, so one setting change applies the same way everywhere.

In this part of frmPackingItems, picking an item shows lblStk when ItemMasterHandle.MaintainStk And ConfInventoryIxdatix.ShowItemsCurrentBalanceVchEntry are both true. It formats the ConFAU cell with ConfInventoryIxdatix.AltQtyDecimal and the ConFSU cell with ConfInventoryIxdatix.SubUnitDecimal, and it writes ConFSU a second time with that same setting just before the SubConType branches. The other partial of this class does the same work from NewGlobalConstant.ConfInventoryVij. So a single form depends on two configuration holders. Whether those two are always loaded with the same values probably depends on startup order, and I would rather not rely on that.

I'll point every read at GlobalConstant.ConfInventoryVij. The other partial already qualifies its helpers through GlobalConstant (C_MS, KPQuantityFormat, KPCurrencyFormat), so that is the natural single home. A local alias or a wrapper property would leave the two-holder question open, and a later reader would still have to trace which object is real. Using one fully qualified reference everywhere avoids that.

The work is a reference swap only. The conditions, the decimal properties read, and the formatting calls stay exactly as they are. The label code only ever sets lblStk.Visible to True. SubConType values outside 0 to 3 still leave ConFTypeSU untouched. Both of those behave the same after the swap. The same rewrite goes into the other frmPackingItems partial, FrmWorkOrder (balance label, QtyDecimal for the quantity and wastage cells, and the conversion-factor decimals) and frmConfigBundle (the udtInvBundleDet flags for MaintainUID, discount, markup, MRP and BundlePriceFld). After that I need to search the whole project for any remaining ConfInventoryIxdatix or NewGlobalConstant.ConfInventoryVij reads. I also need to check where GlobalConstant.ConfInventoryVij gets populated, so it is filled wherever the old holders were loaded. Otherwise these screens would silently see default values.

A test should set the inventory configuration to distinct AltQtyDecimal and SubUnitDecimal values, pick a stock item in the packing form, and check that the ConFAU and ConFSU cells are formatted to those decimals on both code paths. It should also check that lblStk becomes visible only when the item maintains stock and the show-balance setting is on. For frmConfigBundle, a test should toggle MaintainUID with the discount and markup flags and confirm the column visibility still matches the shared configuration.